The local printer list only reports whether a printer is installed, ready, default or virtual. It does not say how the printer is attached, meaning its port, driver and, for network printers, its IP address. So callers cannot tell which installed printer matches a device found by a network scan, or see which driver a queue uses. Installed printers should report port, driver and IP address, and a USB printer should report no address. The scan tests should also cover a range with more than one responding host, because today they only exercise a single address.

Right now the discovery test checks only a few things from `GetPrinters(false)`. XP-80C is the default and HP-LaserJet-A4 is not. RAW-9100 is installed and ready. The PDF printer is hidden unless virtual printers are requested. Nothing checks the port a queue is bound to, its driver, or an IP address. The scan test reads `_host.Settings.NetworkScanRanges`, which `TestHost` sets to `127.0.0.1/32`. It then expects exactly one result, at 127.0.0.1, with protocols "RAW 9100, IPP 631", not installed and marked as network. With a single-host range we never test how results from several addresses are gathered.

I want the local listing to be pinned down. RAW-9100 should report port `IP_127.0.0.1` and IP address 127.0.0.1. XP-80C should report port `USB001`, driver "XP-80C Printer" and a null IP address. The null case matters. The address is probably worked out from the port, and a USB port must not produce a bogus address. I'll assert on the properties, not on how they are derived, but the implementation behind `GetPrinters` still needs a look to confirm where port and driver are read from.

For the scan, I'm widening the test range in `TestHost` to `127.0.0.0/30`. I'm keeping the call to `DiscoverNetworkPrintersAsync` with the same timeout of 1000 and the same 254 argument. The test will expect two hosts: 127.0.0.1 with RAW and IPP, and 127.0.0.2 with RAW only. That depends on the test environment having a RAW listener on 127.0.0.2 and nothing answering on .0 or .3, which I still need to check. Discovery may return results in completion order, so I'll sort them by `IpAddress` before comparing. A plain string sort is enough for these two addresses. Both results must still be not installed and marked as network.

The install test currently creates its temporary queue on 127.0.0.1 with port `IP_127.0.0.1`. That is the same address and port RAW-9100 already uses. Once IP and port are asserted, two installed queues sharing one address make the checks ambiguous. I'm moving the test printer to 127.0.0.2 with port `IP_127.0.0.2`. After `InstallRawPrinter` succeeds, the new queue must show up in `GetPrinters(false)` with that port, driver "Generic PostScript Printer" and address 127.0.0.2. That proves the attachment details read back match what was requested at install. The test print through `TestPrintToPrinter` and the failing install with "No Such Driver" stay as they are, just on the new address.

Cleanup needs a second step. The `finally` block already removes the queue with `lpadmin -x`. Port and driver details are probably kept under `SYSTEM\CurrentControlSet\Control\Print\Printers\<name>` in the local machine registry. A leftover key from a previous run could then leak stale data into later listings. I'll delete that subtree with `throwOnMissingSubKey` set to false, so cleanup doesn't fail when the install never got that far. That needs a `Microsoft.Win32` using.

The tests should pin down several things together. Port, driver and IP must come back correctly for both a network queue and a USB queue. The IP must be null for non-IP ports. Each host in the scan range must produce its own result with its own protocol list. A freshly installed network queue must read back with the port, driver and address it was created with.